When key-only loading is on and GmHeroDescMgr (and similar managers) loads its table from text, rows keep only their keys. A later GetConfig then tries a lazy read from the binary file, which a text load never sets up. Text loads should return complete rows whatever the key-only setting.

Today the text Init path passes m_readKeyOnly to ReadItem. In key-only mode it stores the row's line and leaves ReadAlready false. GetConfig's lazy path parses such rows through m_tbf, and only InitBin sets that field. So after a text load, the first access either fails the lazy parse and returns null, or reads from a binary file left by some earlier InitBin that may not match. The fix is to always call ReadItem with false in this path and mark the row ReadAlready even when m_readKeyOnly is set. Text content has no binary file to build m_tbf from, so a lazy read there makes no sense. Storing Line can stay as it is.

The same pattern probably repeats across the other generated managers. Each needs the same edit and corrected doc comments. Where an ItemTable view copies Items directly, it should call GetConfig first so that key-only rows from InitBin are complete. The tests should cover these cases. With key-only mode on and a text Init, GetConfig should return rows with their non-key fields filled. A key-only InitBin should still defer parsing until first access.